When a combo box that already has a selection is re-enabled, its input prompt appears on top of the selected item. When the box is enabled and the prompt is already showing, the prompt can also vanish even though nothing is selected. The prompt should show only for an enabled box with no selection, so it never hides a real choice.

Right now the layer update looks only at comboOwner.IsEnabled and the adorning flag. If the box is enabled and the prompt is not in the layer, it adds the prompt without checking the selection. So re-enabling a box that has a chosen item draws the prompt over it. Every other case falls into the else branch, which the comment says removes the prompt. That includes a box that is enabled and already adorned, so an enabled, empty box can lose its prompt on a second pass.

I'll split the condition. The enabled case becomes its own branch, and inside it I add the prompt only when adorning is false and SelectedIndex is below zero. Otherwise that branch does nothing, which keeps a prompt that is already shown. Only a disabled box reaches the removal path.

I'm not folding the selection test into the outer condition. Doing that would send "enabled with a selection" into the else branch, and the else branch also handles disabled boxes. I'd rather leave it to the selection-change handling to remove the prompt when an item is picked. That code probably does so already, but it still needs a look.

The header comment needs to say the prompt comes back on enable only when there is no selection.

Tests should cover these cases:
- Enabling with a selection shows no prompt.
- Enabling with none shows it.
- Repeated updates while enabled and empty keep it visible, with no double add.
- Disabling removes it.